Every venue ticker bob (Binance, VALR, Gate.io) carries its own copy of the same two pieces of logic. One sets up and tears down the full order book around the venue's book feed subscription. The other records the latest trade and notifies trade subscribers. The copies are identical apart from the feed call, so any fix or change has to be made in each venue and they can quietly drift apart. I want this behaviour to live in one shared place so that every venue behaves the same and new venues get it for free.

Today each bob's SubscribeToFullOrderBookInternal does the same three steps. On Subscribe it adds a DoublyLinkedListDictionaryOrderBook to _fullOrderBooks, keyed by SymbolSW and built with RefreshOrderBook. It then awaits the venue-specific feed call, which is Stream with "depth20@100ms" for Binance, SubscribeToAggregatedOrderBook for VALR and SubscribeToSpotOrderbook100ms for Gate.io. On Unsubscribe it removes the book afterwards. Each OnTrade likewise writes the trade into _swTrades and calls NotifyChanged on any _swTradeSubscribers entry. The only real variable in each case is the feed call, so the duplication is incidental.

I'll put two protected helpers on VenueTickerBob. SubscribeToFullOrderBook takes the refresh callback and a Func<Task> for the feed, keeping the same order: add the book before subscribing, remove it after unsubscribing. That ordering matters because book messages may start arriving as soon as the feed is live. PublishTrade takes the SWTrade and keys on swTrade.SymbolSW rather than the instrument. I need to confirm each venue sets SymbolSW on the trade it builds, otherwise trades would land under the wrong key. I'm passing the feed as a delegate rather than adding an abstract method, because the feed calls differ in shape and an abstract member would force every subclass to implement it.

Gate.io has extra cleanup of _bookUpdateIds on Unsubscribe, which stays in its override after the helper returns. Binance and VALR become one-line expression bodies. Tests should pin three things. A book must exist by the time the first feed message is handled. An unsubscribe must remove the book, and for Gate.io the update ids as well. A trade must update the last trade and notify subscribers exactly once.